Closing a document tab in the main dock window sometimes acts on the wrong document. When several line-item tabs are open, the save prompt is raised for whichever one comes first in tab order rather than the one being closed. When one project editor is closed while another is active, the project lock is updated for the active project instead of the closing one. Both cases should act only on the tab that is actually closing.

In the close handling, the Lineitems branch loops over ParentRadDock.DockWindows.DocumentWindows and picks the first HostWindow whose Content is Lineitems, then breaks after handling it. Nothing ties that window to e.NewWindow, which is the window being closed. With two line-item tabs open, closing the second one prompts about, saves and flags the first. The ModifyProject branch has a similar mistake. When radDock1.ActiveWindow is also a ModifyProject, it casts the active window's content and passes that ProjectGUID and ProjectRevNo to UpdateProjectLock. Yet the very next statement already takes the ModifyProject from e.NewWindow for the prompt, so the lock update and the prompt can refer to two different projects.

The smallest fix is to make both branches use e.NewWindow. In the loop I add window == e.NewWindow to the condition and keep the loop and the break, so the body is left alone. Casting e.NewWindow directly would also work, but keeping the loop leaves the existing structure untouched. In the project branch I cast e.NewWindow instead of ActiveWindow for the lock. The check on ActiveWindow.Name still decides which path runs, and that stays as it is. I update the comments to match.

One edge case: if e.NewWindow is not among the document windows, for example a floating window, the loop now does nothing. That still needs a check. Tests should cover closing the second of two line-item tabs and confirm that only its prompt and save run. They should also cover closing a non-active project editor while another is active and confirm that the lock call gets the closing project's GUID and revision.